The thumbstick processing in the controller code copies the dead-zone settings into two extra locals named rawLeftLenght and rawRightLenght. These are misspelled, hold the same values as the originals, and only make the dead-zone logic harder to follow. The locals should go, with stick behaviour staying exactly as it is now.

In this method minChangeValueLeft and minChangeValueRight are scaled by 32767 into threshold and rightThreshold for the square dead zone. They are also copied unchanged into rawLeftLenght and rawRightLenght, whose only use is as the first argument to CorrectForCircularDeadZone on whichever stick _MouseThumbStick selects. The copies add a misspelled name and a second word for one value. I will pass minChangeValueLeft and minChangeValueRight straight to CorrectForCircularDeadZone and delete both locals.

The one thing to check is that nothing changes the min-change values between the copy and the call. Neither local is reassigned anywhere in the method. Nothing between the copy and the call reads as changing minChangeValueLeft or minChangeValueRight, though I should confirm that before deleting the locals. The circular correction still gets the raw fraction, not the scaled threshold, so behaviour stays the same. A test of the mouse stick would catch a mix-up of left and right or a swap to the scaled value. A good pin is a value just inside and just outside the dead zone for each stick.